In the contacts views and view models, each access to a service goes through an explicit downcast of Win32ServiceManager.SharedManager to ServiceManager. This covers ContactService, ConfigurationService, AccountServiceCollection and SipServiceCollection. One constructor already reads PresenceStorageService straight off SharedManager, so the module is inconsistent. The casts are noisy, and they tie the UI code to the concrete manager class. The module should use the shared manager's own type throughout, with no change in behaviour.

Today the view's constructor casts Win32ServiceManager.SharedManager to ServiceManager separately for each service: contact, configuration, account collection and SIP collection. It does the same twice more when checking VideoEnabled and ImEnabled on the account at Global.SipAccountNumber to hide StartVideoButton and StartChatButton. The PresenceStorageService line right beside these already skips the cast. That suggests the shared manager's static type now exposes the members directly, and the casts are leftovers. If SharedManager did not expose ContactService, ConfigurationService, AccountServiceCollection and SipServiceCollection, removing the casts would not compile. So I need to confirm that before touching the call sites.

I will simply drop the cast at every call site rather than add a local variable or a helper. That keeps each edit mechanical and matches how PresenceStorageService is already read. The same pattern appears in the sibling item view, the contacts view model's ScreenLoadedCmd, the Exchange login window, ItemGroup, GroupManagementPopup, and the sort code that reads PresenceEnabled, so all of them change together.

Behaviour should stay identical. The visibility logic, the branding-dictionary brush casts, and the indexing by Global.SipAccountNumber are left as they are, so a missing account still throws the same way. There is one difference: if SharedManager is ever not a ServiceManager, the code no longer throws an InvalidCastException. A test should build these views against the shared manager and check that each service reference is populated. It should also check that the video and chat buttons are hidden when the account disables them.